The service job lifecycle test accepts three faults. Connect drops the password, so the test must store credentials first. Cancel ignores the caller's message. Posting tasks again resends ones already sent. The test should expect the correct behaviour so these faults cannot come back.

Right now JobLifecycleAgainstTheService calls SetCredentials before Connect. Connect passes only the username with a null password to SetCredentials, so without stored credentials a dialog would open. The test also asserts that held.CancelMessage is "I canceled it!" even though it cancels with "stop", because CancelJob writes that fixed string. AddTasksToCloud never removes anything from _tasks, so every post sends all tasks added so far. I am fixing the library: Connect passes the password on, CancelJob writes its message, and each task leaves _tasks once it is posted, iterating over a copy so the removal is allowed.

The test needs to match. I drop the SetCredentials call, so Connect with the arguments alone has to authenticate. I change the expected cancel message to "stop". I call job.AddTasksToCloud() once more after SubmitJob, before reading service.Jobs. The existing assertion that the held tasks are exactly "echo a" and "echo b" then shows that a second post does not duplicate them.